A restore run on the storage server has no test proving that a generation 3 backup can be restored to a local folder. Without one, a regression in restoring gen3 data to disk would go unnoticed. We want coverage that a queued restore of a gen3 backup finishes and writes every backed-up file, byte for byte, under the target path.

This test class already has a test that drives a serving agent and waits on it, but nothing exercises the Restore task against a gen3 account. The other test files give me what I need. Gen3Client.Create makes an account with a key, and Gen3BackupTests.Files and Date give a file set and a backup date. ServerFixture.RunQueuedTask runs a queued StorageServerTasks entry for an account with a parameter dictionary and returns its TaskStatus. So I can write the test as an end-to-end check, with no mocking.

The test backs up the file set from Gen3BackupTests.Files(16), then queues Restore with Key set to the user's key, Path set to "*" and Target set to a folder under ServerFixture.Root. I put the account guid in the folder name so runs don't collide. The task must report Completed. I don't know the exact layout restore uses under the target, so for each file I search all subdirectories by name. I require exactly one match with Single, then compare its bytes with the original. That catches missing, duplicated or corrupted files. It needs the System.Linq and System.Collections.Generic imports.